In the hub, tapping the sticker zone only writes "Sticker zone clicked" to the log, so players cannot reach the sticker zone from the hub. It should load the sticker zone scene like any other hub destination. The "started labs" button is also wired inside the test scene builder rather than by the hub itself, so a real hub would not list launched labs unless something else wired it. The hub should own both behaviours, and the scene builder comment should describe them.

Right now the scene builder for the hub test scene wires two buttons directly. The sticker zone's Click handler only logs a debug line. The "started" button's onClick calls navigator.ChangeScreen with ScreenType.StartedSandboxes and sandboxList.ConstructStartedSandboxList. HubManager itself only initialises the digipad, quiz list and sandbox list. So in anything other than this builder, both buttons would do nothing. The sticker zone never opens a scene at all.

I want HubManager to own these reactions. It gets serialized references to the NavigationManager, the started-labs Button and the StickerZoneButton. In Start it adds the same StartedSandboxes listener, and it subscribes to Click to load the sticker zone scene through the injected ISceneContextLoader by scene name. Putting the scene name in a constant inside HubManager keeps it next to its one use. I could keep wiring in the builder, but then the builder would stand in for hub logic, and tests would exercise behaviour the real hub lacks. In the builder I drop the debug listener and the onClick hookup, and pass navigator, started and stickerZone into HubManager. The header comment should say that slate, lab cards and stickers load their scene and that "started" lists the labs launched so far. ISceneContextLoader must be bound in the test container, probably with a logging fake.

Tests should check that clicking "stickers" logs a load of the sticker zone scene, in place of counting Click invocations. They should also check that slate and lab launches log their scene loads. The started list should still show only the lab that was launched after pressing "started".